Flashing fails on chips that report version 1.10. They are newer than 1.6 and need their code written scrambled, but the updater treats them as older and writes plain code. Other problems show up on the same path. A short version reply is only logged, and the flash then carries on with a broken packet. A release build can stop with a debugger break while writing a particular page. The checksum check after writing may not run as a handshake. Flashing should work for every chip version and fail cleanly when the version cannot be read.

Right now `BuildWriteFlash` decides whether to scramble by running `double.Parse(ChipVersion)` and comparing the result with 1.6. `ChipVersion` is built as major and minor joined by a dot, so a chip at 1.10 parses as 1.1 and falls below 1.6. Its code then goes out unscrambled. Comparing `new Version(ChipVersion)` against `new Version(1, 6)` compares each part as an integer, so 1.10 ranks above 1.6, and 1.6 itself still qualifies. As a side effect it also no longer depends on the culture's decimal separator.

While I'm in this method I'll fix a few nearby problems. When the version packet is shorter than 12 bytes, the code raises an info event and then reads `Packet[7]` anyway, which would fail with an unclear index error. Throwing "get version error" stops the run at that point with a clear message. The `Debugger.Break()` calls for page 106 look like leftover debugging. I'll guard them with `Debugger.IsAttached` so a user's machine never hits a break. I'll also set `flowtype` back to `BurnType.HandShake` before sending "0F" for the CRC check. `SendCommand` probably uses `flowtype` to decide how to read the reply, and after the write loop it is presumably still in a write state. I still need to look at how `SendCommand` uses it to confirm this.

For the test, the existing newer-firmware case should use a stub module that reports version 1.10. It should then assert that the download and flash succeed, which only happens if the code is written scrambled. A chip at exactly 1.6 should still go down the scrambled path.